In the inventory item slots used to pick evolution materials, a material that has been selected can no longer be clicked, so players cannot deselect it. Selected materials should stay clickable to allow toggling off, and they should still look clearly selected.

In FrameItemSlot, the refresh logic for inventory slots with a valid m_nItemUID computes bSelected and bDisable. It then calls uiMessage.ButtonEnable(!bSelected), so a selected material's button is switched off. The existing comment already admits the side effect: a second click can never reach OnSelected, and deselection is impossible. The disabled button was also the only visual cue that the slot was chosen.

I will always enable the button so clicks reach OnSelected. That is simpler than special-casing re-clicks elsewhere. To keep the feedback, I will activate uiSelected when bSelected is true, null-checked the same way as uiMessage. Items that do not match the grade or equip type still go through the uiDisable path below, which stays as it is. I still need to check whether uiSelected is reset to inactive somewhere for unselected slots; otherwise a stale overlay could remain after deselection. A test should click a material twice and confirm it toggles off and its overlay goes away.